On the level-select screen, the depth-assignment loop also sets the depth of the level panel widget itself, and a panel ends up with the same depth as its children. Each panel should keep its own base depth and sit below its window and icons, so the layering draws correctly.

Today the loop over each panel's widgets gives the flagged ones depth+3, and its else branch gives every other widget depth+2. When the panel's own widget, levelPanels[i], turns up in that collection, it falls into the else branch and is lifted to depth+2 along with its children. That loses the panel's base depth and probably causes draw-order trouble against the window and icons. The smallest fix is to narrow the else so it skips levelPanels[i] and leaves the panel's depth alone. I prefer this to changing how the widget collection is gathered, because other code may depend on that collection.

The test should fix concrete values after setup. Level1 is 30, Level1/Window is 31, Level1/Flower is 32, and Level2 is 20. That shows the panels keep their base depth while their children stay above them.